In the flight booking activity, the TextView that shows the PNR is held in a variable named btnFinish. It is not a button, and the name misleads anyone reading or changing the screen. The variable should be named for what it holds. Behaviour must stay exactly the same.

The screen looks up the TextView with id pnrTitle and stores it in a local called btnFinish. It then sets its text to "PNR: " plus GlobalVariables.PNR.ToString(). The name is probably left over from a button that was copied or later removed, and it suggests a click target where there is none. I'll rename the local to pnrTitle to match the resource id. A new name like pnrLabel would just add a third term for the same thing. This is a pure rename. The lookup, the text format and the trailing spaces stay the same, and I keep the comment warning that this throws when GlobalVariables.PNR is null.

The same cleanup is going on in a related file: a temp array becomes basisParts, and redundant casts before RunOnUiThread are dropped. This rename fits with that. I'm not fixing the null PNR crash here. Since nothing changes at runtime, a check only needs to confirm the activity builds and the title still reads "PNR: " followed by the PNR.